When the F24 credit rows are saved, the old rows are deleted and the new ones inserted as two separate steps. If the insert fails, the old rows are already gone and data is lost. The delete and insert should succeed or fail together.

Right now the method calls Delete(listaD, ConnString) and runs Insert(listaM, ConnString) only if the delete returns more than -1. Each helper takes a connection string, so each probably opens its own context and commits on its own. A failed insert therefore cannot undo the delete. I can't reuse those helpers inside a shared transaction because they don't accept one. Instead I open a single APWCORRENTEContext, begin a transaction, and call RemoveRange on listaD and AddRange on listaM on GCreditiF24s. I call SaveChanges after each step and commit at the end. Any exception disposes the transaction without a commit, which rolls it back, and the catch sets esito to false.

I need to confirm two things. First, esito must already be true before this block, since the success path no longer assigns it. Second, the entities in listaD probably come from another context, so I should check that RemoveRange handles untracked entities here. A test should force the insert to fail and check that the original rows are still present and esito is false.